In the S3-backed file system, the local snapshot can disagree with the bucket when a remote call fails. If creating a file or directory fails remotely, the snapshot still lists the new entry. If a rename with replace fails, the file that would have been overwritten is already gone from the snapshot even though it still exists remotely. The snapshot should only change once the remote side has actually changed, so listings stay truthful after errors.

Right now the create path calls snapshot.Add before waiting on CreateDirectoryAsync or UploadAsync. If that Wait throws, the node stays in the snapshot with no remote object behind it. The rename path has the same ordering problem. When there is a name collision and replaceIfExists is set, it calls snapshot.Remove on the existing target before MoveAsync runs. A failed move then loses the target from the snapshot while the node itself keeps its old name. For create, I keep the add first, because the remote key comes from node.RemoteKey, which probably needs the node registered under its parent. I wrap the remote call so any exception removes the node again and is rethrown. For rename, I only remember the collision target during validation and remove it after the move succeeds, just before snapshot.Rename. Deferring that removal could make the later rename collide with the entry still being present, so I need to confirm that snapshot.Rename replaces or tolerates an existing entry at the target name.

Because a node can now appear briefly and then be removed, a directory refresh running at the same time could try to apply remote listings to a directory node that is no longer in the snapshot. The snapshot's refresh should therefore bail out with no changes when the directory isn't the current node at its path. Tests should make the remote create throw and confirm the entry is absent afterwards. They should also make a replacing rename's move throw and confirm both source and target are still listed.